When a physic actor map element is saved, its rotation, its target's rotation and scale, and its box collider centre and size are written as double-precision values. Its position, scale and end position are written as plain floats. Because of this mix, the saved data does not round-trip cleanly. Code that reads these fields back as floats probably fails or behaves inconsistently for the rotation, target transform and collider entries. All transform and collider fields should be stored with the same numeric type as position, so saving and reloading an actor restores it reliably.

The save method fills `data` one key at a time. Position (`px`, `py`, `pz`), scale (`sx`, `sy`…) and the end-position keys (`TEpy`, `TEpz`) take the float components straight from the Unity vectors. The rotation keys `rx`/`ry`/`rz`, the target keys `Trx`…`Tsz` and the collider keys `bcx`…`bsz` are explicitly cast to `double` first. So one record mixes two numeric types. If `data` stores values as objects, or serialises them by runtime type, the two groups come out differently. Probably the cause is a reader that expects floats, for example one that unboxes with a float cast, which breaks or misreads the double-valued keys. I still need to check how the load side reads these keys to be sure.

The fix I'm choosing is to drop the `(double)` casts so every key gets the same float the Unity API returns. That matches the convention the position and scale lines already follow. Keeping the doubles and converting on load would need tolerant parsing in every reader and would leave the stored format inconsistent. Precision is not an issue, because the source values are floats anyway, so the cast added nothing.

Edge cases: data already saved with doubles may still need to load. I should check whether the loader accepts both types, or whether old maps need re-saving. The collider fetch via `GetComponent<BoxCollider>()` is unchanged. A test should save an actor with non-trivial rotation, target transform and collider values and reload it. It should then check that every field matches and has the same type as the position fields.